The in-game UI that the player build sets up is missing several pieces that the game's scripts expect. The result screen has no text fields for viewer count, game time, mileage, or the kept stars and likes. Tests currently have to attach the star and like counters by hand. The testers' vehicle tuning panel does not exist. The invincible mark above the player has no gauge and nothing drives it. The scene should come up complete, so that a run reports its result and the mark shows its remaining time without per-test patching.

Right now the in-game canvas setup builds the crime meter, the skill button and similar pieces through the `Ui` helper. On the 3D canvas, "Invincible Mark" gets only a `FloatingObjectFollower` with `FollowPlayer` set, so nothing fills a gauge or hides the mark. The result panel's text children are not created at all. That is why the flow test reached into "Panel/Star/Count" and "Panel/Like/Count" and added `TextMeshProUGUI` itself before asserting on them.

I'll create the result texts in one loop over the names the result script looks up: "Viewer Count", "Game Time", "Mileage", "Star/Count" and "Like/Count". The tests can then read the text through their own `Text` helper. For the tuning panel I'll build the four friction groups (Normal/Drift × FFS/SFS), each with a `Slider` and a value text. The sliders' `maxValue` goes to 10f, because the default of 1 would clip the friction range. The information texts and a "Drift" child follow. Then I attach `DebugVehiclePanel` and wire each slider's `onValueChanged` to its matching handler.

I'll wire the listeners in code rather than hope the component finds its sliders. Without prefab files there are no serialized persistent listeners, so an explicit `AddListener` is the only thing that connects them. Doing it after `AddComponent` means the handlers exist when they are bound. I'd like to confirm that `DebugVehiclePanel`'s `Awake` doesn't touch anything that isn't built yet. It probably looks up the vehicle controller, which may not exist before a run starts, so that needs a look. For the mark I'll add "Gauge/Current" as an `Image` before attaching `InGameInvincibleMark`, so its lookup succeeds when it wakes.

The flow test should drop its manual `AddComponent<TextMeshProUGUI>` calls, since adding a second Graphic to the same object would fail. A test should check three things. First, the result star and like texts show the kept counts after a wreck. Second, the invincible mark's gauge fill falls while invincibility lasts. Third, moving a debug slider changes the vehicle's wheel friction.